Input handling in the legacy scene controller misbehaves in three ways. While the planet view is open, key states freeze: early returns skip the per-frame key-state update, so keys look held or stale afterward. A double click throws when no AR manager exists in the scene. A pointer that moves exactly the tap threshold is still treated as a tap instead of a drag. All three should be fixed.

Two input branches bail out early when PlanetManager.Instance exists and its planetRoot is active. That return also skips the key-state bookkeeping that normally runs later in the frame. As a result, press and release transitions never get processed while the planet view is up, and keys can look stuck once it closes. I'll call ProgressKeyStates() just before each of those returns. That keeps the early exit itself, because the planet view should still block the rest of the input handling, but the key states keep advancing. I'm assuming ProgressKeyStates is cheap and has no side effects beyond the state transition. I should check that it's safe to run once per frame on that path.

The double-click guard reads ARManager.Instance.isAREnabled directly. In scenes without an AR manager that throws a NullReferenceException, so I'll null-check the instance first. The other singletons in the same condition probably deserve the same scrutiny, but I'll leave them alone here.

For drag start, the code compares the squared distance with > against MAX_DRAG_THRESHOLD_FOR_TAP squared. Switching to >= makes a movement of exactly the threshold count as a drag. Tests should cover three things: key releases registered while planetRoot is active, a double click with no AR manager present, and the exact-threshold boundary.